The database types and some filter names in the data layer are named in ways that confuse anyone reading or configuring the server. "Ole" and "Jet" name data-access providers, not the databases a user actually picks. "Sql" does not say which SQL server is meant. The Facebook filter and its parameter have names that describe neither. I want the types to read as Access, Access 2007 and MS SQL, and the Facebook Graph API names to say what they are. Migrations and connection handling must work exactly as before, including the backups made for Access files.

Today this class branches on DAL-level `DatabaseType` values called `Ole`, `Jet` and `Sql`. Every versioned upgrade step checks for `Ole` or `Jet` in three places. It copies the Access file to a temp backup before altering it, copies the backup back in the catch block, and deletes it in the finally block. The 0.17→0.18 and 0.18→0.19 steps run their SQL-Server-only ALTERs under `Sql`. The two connection-string builders switch on the same values and map them onto `Cylerio.CommonLibrary.Database.DatabaseType`. `Ole` yields the `Microsoft.Jet.OLEDB.4.0` provider and `Jet` yields the library's `Jet` type. The names mirror the library's provider names, which is why they say nothing to someone choosing a database.

I rename the DAL enum members and keep the library enum untouched. `Access` maps to the library's `Ole` and `Access2007` to its `Jet`. `MsSql` maps to `Sql`. The provider choice and the connection strings stay as they are. I could rename the library values too, but that library is shared and its names are accurate at the provider level. The confusion lives only in our own enum, so only our enum changes. In this file the change is mechanical: every backup, restore and delete condition, the three SQL-specific branches, both switch statements, and the `Access` default in the "No valid connection name found in app.config" result.

One catch: `GetDbInfo` turns the connection name from app.config into the enum with a case-insensitive `Enum.Parse`. The enum names are therefore user-facing. Connection names in existing app.config files, and in any installer templates, probably still say Ole, Jet or Sql. Those would now fail to parse. I need to look at the shipped configs and decide whether to update them or accept the old names as aliases.

The 0.15→0.16 migration looks up a property default by filter and property name, now `FacebookGraphApi` and `FacebookGraphParameter`. `PropertyDefault.GetByKeys` matches on the `ToString()` of those enum values. An existing database that stored rows under the old names would no longer match. The migration already tolerates a null result and simply skips the update. That keeps it from crashing, but the default would then quietly go unset. Whether the stored names need a data migration of their own still needs checking.

The `MainConfiguration` references need qualifying as `DTO.MainConfiguration`. Inside namespace `DAL`, the bare name resolves to the DAL data-access class, whose static `KeyExists` and `Insert` this file also calls. A `new MainConfiguration { ... }` initializer and a local of that type must name the DTO explicitly. The other callers that pattern-match or construct these enums, such as forms and business-layer code, have to be renamed in step so the build stays green.

Tests should pin down several things. An Access or Access2007 upgrade creates a backup, restores it when an ALTER throws, and always deletes it afterwards. An MsSql upgrade makes no file copy and runs the SQL-Server-only ALTERs. The connection-string builders still produce the Jet 4.0 provider string for `Access` and a `Server=...;Initial Catalog=...` string for `MsSql`. Parsing "access", "access2007" and "mssql" case-insensitively yields the right members. A missing connection name returns an `Access` DbInfo carrying the app.config message.